Path nodes can be extended through AddNextNode, but other parts of the DASH converter expect a set of named ways to add or propagate nodes. They also need to reuse an existing next node of a given path type instead of always creating a duplicate branch. Without these, those callers cannot build or share paths cleanly.

Right now a node has AddNextNode overloads. One takes a path type and returns the new PathNode. Another takes a node and appends it to NextNodes. I'm adding AddPathDecision, AddToPath, MyNodePathItem and PropagateNode as thin expression-bodied forwards to those overloads. Forwarding keeps a single place where NextNodes grows, so no behaviour forks between the names. The names are unclear to me, but they are what the calling code probably expects. AddPathDecision takes a PathDecision, which presumably goes to the node overload. That needs a check that PathDecision converts to whatever AddNextNode accepts.

The lookup method, GetEnumeratedSplitsForType, walks NextNodes in order and returns the first node whose PathType matches. Only when there is no match does it create one through AddNextNode. So if duplicates already exist, the earliest one wins. Tests should check that two calls with the same type return the same instance without growing NextNodes, and that a missing type adds exactly one node. XML writing is left alone.